Several identifiers across the fishing game's scripts are misspelled. Examples are currentFishingLeveIndex in the map-changing script, "Pozition" in the fish movement API, and initisalRotation in the bobber. These typos make the code harder to read and search, and they spread into calling code. The names should be spelled correctly, and behaviour should stay exactly the same.

In ChangeMapLocal, the private field currentFishingLeveIndex holds the selected zone index. It is set from selectedFishingLevelIndex once the boat reaches the zone. LookAtGameScene then reads it to index localFishingZones and pick the camera target position. The misspelling is only a missing "l", but it sits right next to the correctly spelled selectedFishingLevelIndex. That pairing makes searches and reading awkward. I rename the field to currentFishingLevelIndex and update its assignment and its read in LookAtGameScene.

The same cleanup covers other scripts. FishMovement's "Pozition" names become "Position", and that includes public methods. So callers such as Retry's SetCurrentPozition call need updating, and any other users of GetFishCurrentPozition or MoveToTargetPozition probably do too. I still need to check those across the project. BobberMovement's initisalRotation becomes initialRotation. All of these are pure renames, so no test should see a change in behaviour. The real check is that the project compiles, with no stale references left. Any scene or serialized data that refers to a renamed public member also needs a look.